Deck entries are read as CardDataJson, but the class only carries a state and the "u" number. Code that treats a deck entry as an id plus its saved card data has nothing to read. A nested "cardData" object is also dropped on load and on save. Deck entries need both.

Today CardDataJson holds only the card state and updateNumber. It reads them from "s" and "u" and writes them back the same way. It also imports ReadyPlayerOne.UserData. That namespace is being dropped alongside DeckDataJson, so the import goes here as well. Deck callers want to address an entry by its id and reach its saved card data. In a deck the "u" number is the card's UID. So I make id a property that reads and writes updateNumber, rather than adding a second field that could drift from it. I also add a nested cardData field of the same type, read from "cardData" through toObject<CardDataJson>.

On save, cardData is written only when it is non-null, so entries without it keep their present shape. The key "s" still holds the enum as before. A test should round-trip an entry with and without nested cardData and check that id equals the "u" value. DeckDataJson's matching cards alias over cardsData is its own part of this work.